Several test classes read the player's private "jump" field by reflection, and each keeps its own copy of that lookup. In one class it is even turned around into a "grounded" flag. Tests should have one shared, readable way to ask whether the player is in the air, so that each file stops carrying its own copy and the field name is written in one place only.

Right now PlayRuleTests and PlayTests each declare a static Jump(GameDriver) helper that calls GameDriver.Get<int>(d.Player, "jump"). The bot-style test class goes further and has a Ground property that maps jump == 0 to 1 and everything else to 0. The same reflection string appears in three places. If the field is ever renamed, all three need fixing. The inverted Ground adds a double negation in the decision code. GameDriver already exposes other reflected state as properties, such as State, Title and Enemies, so the natural home is a Jump property there next to them, documented as 1 while the player is in the air.

Every helper then goes, and its callers switch to d.Jump. For Ground I have to flip the comparisons carefully. Ground == 1 becomes d.Jump == 0. Ground == 0 becomes d.Jump == 1, which assumes jump only ever holds 0 or 1. That assumption is probably true, but it is worth checking against the player class. Otherwise I should write d.Jump != 0. The tests should behave exactly as before, so the existing Until waits and assertions are enough to pin this down.